The setup manager is full of bare numbers whose meaning only appears in nearby comments. Install modes are tested as 2, 3 and 5. Product types are tested as 10 and 11, and page button slots are reached as index 0. A reader has to remember that 5 means repeat-remove or that 11 is the shared Quadato package, and a wrong digit compiles without complaint. I want these checks written with readable names for the install modes, product types and page slots. Behaviour must stay exactly the same: the same messages, the same hidden buttons and the same property lookups.

In this file, `m_InstallMode` is an int compared against literals. The package selection checks run only when it is not 5. The running-Quadato messages choose the remove text for 3 or 5, the modify text for 2, and the install text otherwise, and this happens in two places, once for the task and once for each process with a window title. When the selection fails, the Next button is hidden through `m_PageButtonControl[0]`. `GetUILanguageForVersion` and `GetDataTypesForVersion` pass 11 to `GetPropertyForVersion`, and the AddonRoot handling is gated on `pi.Type` being 11 or 10. Nothing here is broken. The trouble is that each number depends on the comment next to it, and the comments can drift from the code.

I'm using named enumerations for install mode, product type and page index, cast to int at each comparison. I'm not switching the fields themselves to enum types. `m_InstallMode`, `pi.Type` and the type parameter of `GetPropertyForVersion` are ints throughout the project, and the setup data probably supplies the type values as plain numbers. Retyping them would spread well beyond this readability change. The casts keep every comparison bit-for-bit identical, provided each named member carries the value it replaces: repeat-remove 5, remove 3, modify 2, shared 11, application 10, select-package page 0. The list already uses `PageType` when the buttons are added, but that enum may not follow insertion order, so indexing needs its own enumeration.

The same literals appear in other parts of the setup manager, and I'm replacing them there too. The uninstall and install switch arms cover types 1, 10, 11, 12, 13, 20, 21, 97, 98 and 99, the license internal ids run 2000 to 2003, the language lookups pass 11, and the page data contexts use indices 0 to 5. If I converted only this file, the code would be left half-converted and no easier to read. The page index values have to match the order in which the `PageButtonControl` entries are added to `m_PageButtonControl`. Any reordering there would silently break the indexing. Some comments still say "Modes 3 and 5" or "ApplicationType 11". They remain accurate, but they need a look so they don't contradict the names.

A test should fix the numeric value of every new member against the literal it replaces. It should also confirm that the page index for each page matches the position of its button control after initialisation. A behavioural check is also worth having: with install mode 5 the package validation is skipped, and with mode 3 or 5 the remove wording is selected.